Adding a variable in the template editor can produce a duplicate name. This happens after some variables have been deleted, because the default name is built from the current count. New variables should always get a default name that no existing variable uses, regardless of letter case.

Today AddVariableAction takes Variables.Count + 1 as the number and formats it into the "NewVariablePattern" resource. The comment there already admits there is no uniqueness check. After a deletion, the count drops, and the number can land on a name that still exists. I'll keep the count-plus-one starting point, so the common case stays unchanged. Then I'll keep incrementing while any variable's Name matches case-insensitively. Scanning for the maximum existing number instead would mean parsing localized names out of the pattern, which is fragile. The loop always ends, because the list is finite.

While here, the move-down handler uses _variables.IndexOf(CurrentVariable) and only checks the upper bound. If CurrentVariable is null or missing, it gets -1 and would swap position -1 with position 0. Requiring index >= 0 stops that.

Tests should cover these cases. Deleting a middle variable and then adding one must give a fresh name. Names that differ only by case must count as taken. Move-down with no current selection must leave both lists untouched.